The codebase carries internal helper types that nothing uses any more: the float power/root helpers in MathHelpers and the PoolWrapper array pool in this file, with similar leftovers elsewhere. They add noise for anyone reading or maintaining the code, and they suggest behaviour the project doesn't rely on. The goal is to drop this dead code without changing how anything actually runs.

MathHelpers offers Power and Root. Both pick MathF.Pow on NET6_0_OR_GREATER and a float cast of Math.Pow otherwise, and Root raises to 1 / root. PoolWrapper<T> is an ArrayPool<T> whose Rent hands out a new array when it has no inner pool, and whose Return does nothing. Its static Instance is built with null. I believe none of these have callers. Other unused internal types go the same way, such as DocumentStateException, PaddedStringWriter, MonitorLock, BoundsRecord, SpanCopyHelper and FloatToleranceComparer. Deleting them outright is better than marking them obsolete or keeping them "just in case", because they are internal and no outside consumer can depend on them.

Before deleting I still need to search the whole project for references to MathHelpers, PoolWrapper and Instance, including any reflection or name-based activation. TypeActivator is nearby, so I should check it doesn't find types by scanning. Once MathHelpers and PoolWrapper are gone, the using directives for System.Buffers, System.Diagnostics and System.Runtime.CompilerServices may be unused, which only causes warnings. I'll also remove a stray blank line near the #nullable enable directive. No new test is needed. The proof is that the build still succeeds and the existing suite passes unchanged.